Calling AtualizarPropostaCartaoContaDock never saves the Dock account number on the card proposal. The method calls itself and recurses until the process crashes. The call should record the number on the proposal and return normally. The file also fails to compile because of its import of Tipos.

Right now AtualizarPropostaCartaoContaDock(pNumeroProposta, pNumeroContaDock) calls itself with the same arguments and has no base case. Every call ends in a stack overflow, which .NET does not let callers catch. The method was clearly meant to delegate. DispatcherProposta probably exposes a method with the same name and signature that does the data update. I still need to confirm that before I point the call at a new DispatcherProposta instance. Writing the update inline here would break from a business layer whose job is to hand persistence to a dispatcher, so I'll delegate.

The import also has to change. IXTEREN.Padrao.DML.Tipos is a type, not a namespace, so a plain using directive does not compile. It needs to be `using static`. A sibling file has the same problem with JDEnum. A test should check that the call returns, that it reaches the dispatcher with both values unchanged, and that the proposal then holds the new account number.